The category-loading method in a view model in PriroTix.UI.ViewModels is misspelled "LoadCatagory". The misspelling hurts readability and searchability. It should be spelled correctly, as part of a wider cleanup of typos across the UI layer, and behaviour must stay the same.

The view model loads a category in two places: in the path that sets m_CurrentCategoryId and subscribes to cart item quantity changes, and in the handler that raises CategoryChanged when the category switches. Both call a private method named LoadCatagory. That method only starts LoadDataAsync in the background through BeginWorkAsync with the category id. The misspelling is cosmetic, but it makes the method hard to find by searching for "Category" and looks careless next to the other typo fixes going in at the same time, such as MergeCardsAsync and GoogleAddressSearch.

Because the method is private, renaming it in place to LoadCategory and updating its two call sites is enough. Nothing outside the class can depend on it, so there is no need to keep the old name as an alias. I still want a quick project-wide search for "Catagory" to catch any leftovers in this file, and probably any reflection or string references. The method body stays exactly as it is. No new test is needed; a clean build confirms there are no stale references.